The system manager's status record for the WCF driver carries the core service's name rather than the WCF driver's own service name. Status reports and checks can therefore confuse the two services. The WCF driver status should identify the WCF driver service.

In SystemManager there are two shared ServiceStatus fields, fDBSvcStatus and fWCFDriverStatus, and both are built with Settings.ServiceNameGalriTecCore. That looks like a copy-and-paste slip. Anything that reads the name from fWCFDriverStatus, whether to log it, display it or query the service controller, probably ends up looking at the core service instead of the WCF driver. The fix is to construct fWCFDriverStatus with Settings.ServiceNameWCFDriver. The other constructor arguments, False and an empty string, stay as they are. I prefer this to patching the name later at the point of use, because the field is initialised once and shared.

I still need to confirm that Settings.ServiceNameWCFDriver exists and holds the installed service name. I should also look at where fWCFDriverStatus is read, in case some code happened to depend on the core name. A test should check that the WCF driver status reports the WCF driver's service name and that the DB service status still reports the core name.